In the mini-golf equipment popup, the grey backing boxes behind each equipment grid come out the wrong height, and the panel layout goes off as soon as the categories hold different numbers of items. The size slots seem to be stored in a different category order than the rest of the panel expects: driver, iron, wedge, putter, ball, glove. Code that reads those sizes by position then gets another category's height. Each category's backing and spacing should match that category's own item count, so the equipment list lines up without gaps or overlaps.

Right now the panel works out one height per equipment category and stores it in m_BackUISize by index. Each height is the grid's cellHeight times (item count / 4 + 1), plus m_BackHight. Ball goes into slot 0, Driver into 1, Iron into 2, Wedge into 3, Putter into 4 and Glove into 5. Each group's m_GridBackSprite.height then reads back the slot its own height was written to. Within this block the sprites come out consistent, because the write and the read use the same mismatched numbering.

The trouble is that the rest of the panel probably treats m_BackUISize as indexed by category or tab order. There, driver is first, ball comes after putter, and glove is last. If the code that stacks the groups vertically or sizes the scroll area walks the array in that order, it gets Ball's height where it expects Driver's, and so on down the list. That only shows up when the categories have different item counts, which fits the report. I still need to check every other reader of m_BackUISize to confirm they all assume driver=0, iron=1, wedge=2, putter=3, ball=4, glove=5.

I could instead leave the slots alone and change every reader to the current ordering. But that spreads the odd ball-first convention further, and I would have to touch code I haven't fully traced. Renumbering at the one place where the array is filled is smaller, and it makes the array agree with the category order used elsewhere. The catch is that both the writes and the sprite-height reads here have to move together. If I fix only the writes, each sprite except Glove's gets its neighbour's height. So Driver reads 0, Iron 1, Wedge 2, Putter 3, Ball 4, and Glove stays at 5. The sizing formula, the bag size m_MyBagBackUISize, and the collider handling that follows all stay unchanged.

A test should give each category a different item count, for example 1, 5, 9, 13, 17 and 21 items, so every bucket is distinct. It should then check that each group's m_GridBackSprite.height equals its own cellHeight times (count / 4 + 1) plus m_BackHight. It should also check that m_BackUISize[i] holds the height for the i-th category in driver, iron, wedge, putter, ball, glove order. Equal counts across categories would hide a mix-up, so the test data must vary. It is also worth checking the panel visually to confirm the groups stack without overlap after the change.